The command-line tool can compute longest paths and score schedules, but it cannot open the tool's own WPF windows, the longest-path, schedule compare and Excel analyzer windows, the way the host add-in opens them. That makes them hard to try out or debug outside the host. A "window" command is wanted that opens each of these windows on Windows. Under Mono it should say plainly that WPF is unavailable.

The longest-path command builds its LongestPathSettings inline in Run. It always starts from the project start and goes either to the project end or to the selected task, and it passes along the baseline and one-path choices. A new window command needs the same settings to open the LongestPath window, and copying the initializer would let the two drift apart. So I am moving it into an internal static CreateSettings(toSelectedTask, useBaseline, showOnePath). Run calls it with selectedTask != null, and the window command calls it with all three false, which means project start to project end, no baseline, all paths. I'll do the same with the scorecard command: I'm pulling its extract-and-score step out into ScoreSchedule, which returns null on failure, so the Excel analyzer window can reuse it.

Behaviour has to stay the same. LongestPathUseProjectEnd must still be the negation of the selected-task flag. A test should pin down both the to-task case and the whole-project case, along with the baseline and one-path flags passing through unchanged. Separately, the usage text needs the new command and the existing --baseline and --one-path options, and Main needs to dispatch it.